The simulation-building parameter interface exposes its current fluid type as the concrete FluidType from the library engineering fluids namespace. That ties the interface layer to the library implementation. It should depend only on the fluid type's interface, so the two layers can be built, mocked and changed apart.

Today the parameter instance interface declares CurrentFluidType with the concrete FluidType type. It imports SimCentral.Server.LibraryManagement.Engineering.Fluids for that one reason. The model instance interface's FindFluidType has the same coupling. Since the interface project already references SimCentral.Server.LibraryManagement.Interfaces, the clean fix is to type the property as IFluidType and drop the Fluids using. The new variable instance interface already declares CurrentFluidType as IFluidType, so this keeps the shapes matching.

I could keep the concrete type and hide it behind a wrapper, but that only moves the dependency elsewhere. Implementations of this interface will need their property signature updated. Callers that use members found only on FluidType, or that assign the result to a FluidType variable, will probably need a cast or an interface member; that still needs checking across the solution. A test should confirm that setting and getting CurrentFluidType returns the same IFluidType instance, and that the interface assembly builds without the Fluids namespace.